On the sales-team role management page, the page works with the user ID from the request whenever one is passed, even while someone is logged in. Saves get logged under that ID rather than the signed-in user. The logged-in user should be the one the page uses and the event log records. The request value should only fill in when there is no session user.

Right now both the page-load handler and ibtSave_Click set nUserID the same way. They check Request.Params["nUserID"] first and only look at Session["nUserID"] when the request has nothing. So any nUserID in the query string or form beats the session value. The EventLog entry written with the "STRoleManage::ibtSave_Click" description then takes EventLog.nUserID from that request value. That means a role change can be credited to someone other than the person who made it.

I'll reverse the order in both places: session first, request parameter only as the else-branch. I'm keeping the fallback instead of dropping it, because some callers may reach the page without a session user and still pass the ID, and I don't want to break them. The two blocks are the same and have to stay in step, so I'll change both together. I won't touch the int.Parse behaviour on a non-numeric value. Other pages in the project probably repeat this pattern and need a look.

A test should cover three cases. With both sources set to different IDs, the session ID is used and is what EventLog.nUserID records. With only the request parameter, that value is used. With neither, nUserID is left as it was.